Ending a level is silent today: winning or losing plays no jingle. The player should hear a level-complete jingle when the win splash appears and a level-fail jingle when the lose panel opens, so the outcome feels marked.

In GameUI the win handler records the result, adds the premium reward and the award, logs the win, and then shows finishSplash. The lose handler calls GameSave.inst.OnLevelEnd with a loss, logs it, and then shows SummaryPanel.losePanel through ShowSwap. Neither path plays any sound, so the only cue for the outcome is visual.

I want one call into a singleton, EndGameSound.inst, in each path, made right before the panel shows: OnLevelComplete for the win and OnLevelFail for the loss. Putting it there keeps the audio choice out of GameUI, and the sound starts together with the splash or panel. The sound object still needs to be present in the Game scene, otherwise inst is null at that point. The tests should check that "music jingle_level_complete" is heard alongside the "Level complete!" title, and "music jingle_level_fail" alongside "Level failed".